The translator window in Chuletas.UI keeps its GoogleTranslator instance in a field named `_gt`. That name is cryptic, so anyone reading the constructor, the translate and detect calls, or the close handler has to look up what it holds. The field should get a descriptive name that says it is the translation service. The form must behave exactly as it does now: same event wiring, same calls, same disposal on close.

The form creates a GoogleTranslator with CancelLastTranslations set to true and subscribes TranslationCompleted and DetectionCompleted. The same field is used in three other places. It sends a TranslateAsync request with From and To taken from the selected items. When language detection is needed, it calls DetectLanguageAsync on the text, truncated to 1500 characters when the text is longer. It disposes the translator in FormClosedHandler. The only problem is the name `_gt`, which tells a reader nothing. I considered `_googleTranslator`, but `_translator` reads better next to the members that already exist. The form class is itself called Translator, but `this._translator` is clearly a field, so there is no real clash.

This is a pure rename of a private readonly field, so nothing outside the class can depend on it. I still need to find every use in this file: the constructor, the branch that translates, the branch that detects, and the close handler. I also need to check that no designer-partial code refers to `_gt`; probably none does, since the field is declared and set here. Behaviour does not change, so no new test is needed. A build that compiles, plus a quick manual check that translation, detection and closing the form still work, is enough.